The CFOP capture screen lives in its own dedicated form class, a near-copy of the capture forms for other entities. Opening the CFOP picker should use the same shared, configurable capture form as the others. The caller still gets back the chosen CFOP, or Nothing on cancel.

Today negCFOP.sbAbreTelaCaptura builds a frmCapturaCFOP, passing it a fresh negCFOP and the user. It shows the form modally and returns its typed objCapturado. Each entity has its own capture form doing the same job: a filter box, a query, a grid, and a picked object. The shared sa_glo_Componentes.frmCaptura removes that duplication. I pass it the form name "frmCapturaCFOP" and the title "Captura de Naturezas de Operação (CFOP)". I also pass the user, a single filter field "txtFiltro" with an empty label, and a lambda that calls fnConsulta on the first filter value.

Because the lambda needs the business object, I create negCFOP once into a local variable before the Using block. The generic form's objCapturado is untyped, so I cast it to basCFOP on return. When the dialog is cancelled, objCapturado is probably Nothing, and CType of Nothing still returns Nothing. That matches the current behaviour, which a test should confirm. I leave out custom grid columns, as the simpler callers do. I should still check that fnConsulta accepts a single filter string, and whether frmCapturaCFOP can then be deleted.